A ray with a dashed or patterned linetype shows its pattern only along the short grip segment near the base point. Beyond that, the far part of the ray has no dashes. The pattern should run along the whole drawn ray, from the base point to its far point, so patterned rays look right.

Right now the pattern code scales each entry of CalPattern by LineTypeScale times document.gLineTypeScale. It then calls sdMath.GenerateStraightPatternLine over this.VertexList, and the existing comment says that list is the short grip segment, not the far drawn ray. The resulting start and end points are copied into lineStartPoints and lineEndPoints, so the dashes only cover that grip segment. The fix is to hand the generator this.PrivateModifyingPts, which probably holds the drawn points from the base point to the far point. I'm leaving VertexList alone because grips and editing likely depend on it. The comment needs updating to match.

I still need to check that PrivateModifyingPts is filled before this code runs, for example right after creation or after an edit. A very long far point could also produce a huge number of dash segments, so that needs a look. A test should draw a dashed ray and check that the last pattern end point reaches the far drawn point, not the end of the grip segment.